Replacing or removing a member's avatar deletes whatever file the stored Header value points to. If that value names a file outside the avatar folder, such as a shared theme icon under Themes/Icons, that site file is deleted along with the avatar. Avatar replacement and removal should only ever delete files inside Data/Header, and leave every other site file alone.

Both places that discard an old avatar, the save-new-image branch and the remove-avatar branch, pass user.GetString("Header") straight to GetPhysicalPath and then FileDelete. The code assumes that column always holds a "Data/Header/header_…jpg" path, as the upload branch writes it. Nothing enforces that, though. A row whose Header is 'Themes/Icons/icon_nobody_x.gif' makes the remove action delete that theme icon. I don't want to add a prefix check that skips deletion for odd values. Instead I rebuild the path: take only the file name with System.IO.Path.GetFileName and put it under "Data/Header/". Backslashes are normalised to forward slashes first, so a stored value using either separator reduces to its final name. The worst case is then deleting a same-named file in the avatar folder, and nothing outside it.

The same expression goes into both branches so they stay consistent. Two things still need a look. If GetString can return null, the Replace call would throw; in the remove branch that is inside a try. A value ending in a separator would give just the folder path to FileDelete. The test should set Header to a theme icon, run RemoveHeader, and assert the success message "取消头像图片成功" and that the icon file still exists.